When a rift offers perks, every offered perk text is a clone of one prefab and gets its own text before its first frame. After that first frame the perks do not reliably keep the text they were given. Each should show its own text, such as "+5 Shield points" or "+8 Health points", so players see what they are choosing.

RiftPerkPrefab.Refresh clones the perk prefab with Object.Instantiate and sets each clone's text at once through its Translatable, using X_Start(text).Translate(). Start only runs on the next frame. My guess is that Translatable holds some of its text parts in a reference-type field. Instantiate copies that field shallowly, so the clones, and maybe the prefab too, share one object. When Start later runs on each clone and rebuilds the TextMeshPro text from those parts, they may all end up with the same text, or with the prefab's. I still need to check this in Translatable. The fix belongs there: each clone should own its parts, or take a fresh copy before it writes to them. Making Refresh wait a frame, or set the text again after Start, would only hide the problem for this one caller.

The test should mirror the real case. It builds a bare prefab with TextMeshPro and Translatable and makes three clones. It gives each clone a different text before any frame, then runs one frame with StandIn.EngineLoop.Frame. It then asserts that the three texts come back in order, which catches both shared and overwritten state. Afterwards it destroys the clones and the prefab.